Several methods in the Character MonoBehaviour cram multiple statements into a single line inside braces. Examples are the state-end handling in the update path, MoveSync, AttackStop, SuccessComplete, FailComplete and the invincibility early-out in the damage calculation. These one-liners are hard to read, hard to step through in a debugger, and make diffs noisy when one statement changes. I want them expanded into the project's usual multi-line brace style, one statement per line. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now a few spots in Character pack whole blocks onto one line. When the state timer expires and the state is neither SKILL nor one of the move states, the code sets IDLE and calls LoopFxCollection in one braced line. MoveSync's else branch sets move_target, clears is_goal and conditionally switches to MOVE on a single line. AttackStop resets state, zeroes state_end_time and calls LoopFxCollection the same way. SuccessComplete and FailComplete are each a whole method on one line with a nested IsDie guard. The damage routine sets result.invincible and returns on one line when IsBlocked reports DAMAGE. None of this is wrong, but you can't put a breakpoint on an individual statement, and it clashes with the surrounding style.

I'll reflow each of these into standard Allman braces with one statement per line. I'll keep the statement order and the conditions byte-for-byte. The order matters in a few places. In AttackStop, state_end_time is zeroed before LoopFxCollection, and LoopFxCollection probably reads state, so it must still see IDLE. In the damage path, result.invincible must be set before the return. The inner `if (!IsMove()) state = STATE.MOVE;` in MoveSync is already a single statement, so I'll leave it unbraced rather than widen the scope of the change.

I considered merging SuccessComplete and FailComplete, since their bodies are identical. That would be a behavioural and API-level decision, though: callers or event hookups might distinguish them later. It isn't part of a formatting pass, so I'll keep both separate.

Nothing else in this file needs to change for this. Since logic is untouched, the check is that existing play tests still behave the same, in particular these cases. An expired non-skill, non-move state should fall back to IDLE. MoveSync should still snap when the time is non-positive or the distance is tiny, and should otherwise begin moving. AttackStop should do nothing outside ATTACK. Damage against a DAMAGE-blocked target should still mark the result invincible and return early.